In the sound effects class, the static method that plays a named sound keeps its chosen audio source in a local variable called `asTemp`. The name says nothing and reads as if the value were throwaway. Since this one variable drives the volume, pitch, loop flag and playback for every effect, the method should be easier to read. Give the variable a clear, descriptive name. Behaviour must not change at all.

Right now playSound picks an AudioSource into asTemp. It takes asSound2 when isOverlapped is true and asSound1 otherwise, and switches to asSoundCoins for "sfx_coin_pickup". For the coin sound it then sets volume to 0.7f. It steps the pitch by 0.1f while the pitch is below 3.5f, then by 0.01f below 3.55f, and otherwise wraps it to 1.0f. A gap of 0.4 s or more since LasttimeGetCoin also resets the pitch to 1.0f. Every other sound gets pitch 1.0f. Finally it sets loop and either assigns the clip and calls Play when needStop is set, or calls PlayOneShot. The only problem is the name asTemp. The value isn't temporary scratch; it is the source the whole method configures and plays. So I'm renaming it to source.

I considered breaking out a helper for the coin pitch logic or for choosing the source. That would change the method's structure, and the goal here is purely readability, so I'm keeping this to a rename only. The variable is local to playSound, so no other code refers to it. I need to replace every use so none of the old name is left. I also need to check that source doesn't shadow a field or property with that name in this class. A test, if one exists, should confirm that coin pitch stepping, the 0.4 s reset, volume, loop and the Play/PlayOneShot choice all behave exactly as before.